The argument-handling code in istat is harder to read than it should be. The split pieces of each command-line argument sit in an opaque variable called `_b`. The IniParser library is used through a pointless alias, `INIParser`, that differs from the real namespace only by letter case. This belongs to a wider readability cleanup. Parsing behaviour must stay exactly as it is.

Each command-line argument is split on every '=' and the pieces go into `_b`. Only a two-part result whose name starts with "--" and whose value is non-empty is passed to `consoleParams.DetectParam`. Before that, quotes are stripped from anywhere in the value and the value is trimmed. `_b` tells a reader nothing, so I rename it to `parts`. The condition and the value handling stay exactly as they are. That includes the quirk that a value containing '=' drops the whole argument, which I am not fixing here. For the ini file, the code builds `INIParser.Parser.IniDataParser` through a using alias. The alias differs from the namespace `IniParser` only in case, which suggests two different things. I drop the alias and write `IniParser.Parser.IniDataParser` directly.

This is part of a broader cleanup elsewhere: removing dead initialisations, unused locals and redundant casts, and renaming the misnamed flags `jest187spc` and `jest188spc` after the `sl191` and `sl190` lookups they track. None of it should change behaviour. I should check that the alias is used nowhere else in this file and that the project still builds. No new test is needed. An existing test of argument parsing, with inputs such as "--x=y", "--x=" and "a=b=c", should still pass.